In the two-list picker control, pressing the >> button always marks the right panel as non-empty, even when no rows actually end up in the right list. The flag should match the right list's real contents after >>, so later logic that depends on it behaves correctly.

Right now the >> handler runs addToListFile(), clears the selection on listBox2, sets changed, and then unconditionally sets rightpanelempty to false. The doc comment also says >> "clears" the flag. If the move adds nothing, for example when nothing was selected or the table stays empty, the flag still claims the right panel has items. That is wrong for anything that reads rightpanelempty. The << button already sets the flag once the right list has no items. The fix is to derive the flag from the data backing the right list, ds.Tables[0].Rows.Count == 0, rather than assume success.

I'm probably right that ds.Tables[0] backs listBox2, but I should confirm that before relying on it. I'm leaving the double-click add path untouched, as the comment says, and updating the comment to describe the new behaviour. A test should press >> with and without selected items and check that the flag matches whether the right table has rows.